The upgrade steps for version 122 refer to several report ids that no report in this reporting tree defines, so those values appear in upgrade code as bare numbers or cannot be referenced at all. Give each such id a named, fixed value alongside the existing report identifiers, so the upgrade steps can refer to them by name.

The report identifiers class already holds a region of named integer ids for the reports this tree knows about. The 122 upgrade steps, though, have to touch FKReport values belonging to reports that no longer exist here, such as the old web agent group activity, participation and performance reports, the old ACD, exception and SCXML workflow reports, and the two phone account-code summaries by queue and by group. Without names, those numbers end up scattered as magic literals or clash with ids already in use. I will add a separate region at the end of the class with public const ints numbered from 1864 through 1875. The region comment will say these are ids that 122's upgrade steps name and that no report of this tree has.

I am putting them in the existing class, not in a new type, because the upgrade code probably looks ids up there already, and this keeps the numbering in one place. The main edge case is collisions. I still need to check that 1864 really follows the highest id in use, and that no live report or database row already uses 1864–1875. The _OLD suffix marks reports that have been retired. The two phone account-code ids carry no suffix, and it is unclear whether they are retired too, so I should confirm that.

The upgrade step code then has to switch its literals over to these names. A test should pin each constant to its exact value, because these numbers end up in persisted FKReport data and must never shift. It should also assert that all report ids are distinct.